At game start the shield mesh does not reliably match the shield state in slot 7, so it can be shown while the shield is off. Pressing S flips both, which can leave them reversed. The mesh should start matching slot 7 and stay in step with it.

The shield test grabs the mesh with GameObject.FindWithTag("ShieldMesh") and checks activeSelf after S toggles it. It never checks the state before the first S, so a mesh that starts out of step with slot 7 goes unnoticed. The fix is for SpaceShipMovement to set the mesh active from slot 7 at startup. Awake here and in CollisionManager finds the mesh by tag, and S flips both, so one correct starting state keeps them matched. I do this in Start rather than Awake, probably so slot 7 has been written by then.

Once the mesh can start inactive, FindWithTag in the test would probably return null, because Unity does not find inactive objects by tag. So the test should ask the game through "look" instead. I infer that a visible shield appears there as "  Shield ". The test should pin down three states: no shield before S, while slot 7 reads "Shield Off"; a shield after S, when slot 7 reads "Shield On"; and no shield again after the second S. The check under fire stays as it is.